The response handlers and helpers in the OzComponent class are hard to read. Almost every null check and handler-presence check first goes into a one-use boolean local (hasResponse, hasShareHandlers, isCatalogMissing, lacks144Rendition and many more) that is tested on the very next line. URLs and query strings are put together with string.Concat over an inline string array. A maintainer wants these places rewritten as plain, direct expressions so the control flow can be read at a glance. Behaviour must stay exactly the same: the same requests, the same handler calls and arguments, and the same database updates.

Right now each handler in this class follows the same pattern. It evaluates a condition, stores it in a boolean local with a descriptive name, and tests that local in an if on the next line. This is true for response null checks in HandleLoadAssetInformationOzResponse, HandleLoadAlbumCountInformationOzResponse and HandleLoadAlbumsCountInCatalogOzResponse. It is also true for every check of the form EventRegistrationTokenTable<...>.GetOrCreateEventRegistrationTokenTable(ref ...).InvocationList != null before an event is raised. The same goes for the catalog, payload and links null checks, backupFailedCall, the isFirst flag in the query-string builder, and the Link144Rendition and Link2XRendition fallbacks. None of these locals is read a second time, so they add a line each and make the reader hold a name that says nothing the expression doesn't.

The fix is to put each condition straight into its if. Every one of these expressions has no side effects beyond what it already did. GetOrCreateEventRegistrationTokenTable is called once for the check and again for the invoke, both now and after. Inlining it does not change how many times it runs or in what order relative to the invocation. I'm deliberately not caching the InvocationList delegate in a local to avoid the double lookup. That would be the other tidy-up the code suggests, but it subtly changes behaviour if a handler is added or removed between the check and the call. I want this to be a pure readability pass.

There are a few cases to keep in mind. isInvalid is just !isValid, so the if can test !isValid directly. isValid itself stays a local because it is passed to the handler and then checked again. The hasError and isFailed locals in the handlers are outside the pieces I'm touching, and I leave them alone. The album-count path saves and reports totalCount + 1, and the comments describing that stay as they are. The rendition fallback to "ms-appx:///Assets/Preview_thumb.png" keeps the same two independent checks.

The string building gets simpler too. In ValidateAndRefreshCurrentAccessToken, the string.Concat over a five-element array becomes a single + expression with the same pieces in the same order. The C# compiler lowers a chain of + on strings to string.Concat anyway, so the resulting URL is identical. Null pieces become empty strings in both forms. The query-string builder's else branch also copies text into a temporary str before concatenating. That temporary is pointless, and it becomes text + "&" + key + "=" + value, so the output string is unchanged.

The request-header setup in the network code has a matching leftover. It assigns the result of TryAddWithoutValidation to a worked local that is never read. I'm dropping that assignment as part of the same cleanup. The call itself still runs, so the user-agent header is still added.

A test should confirm the cleanup changes nothing, so it needs to pin down behaviour at these branches. Feeding each handler a null response should raise the failure event with the same arguments as today. That means -1 for the catalog album count, 0 for the asset count, and the album item for album info. A successful count response should update the database and raise the event with the parsed value, which for catalogs is the total plus one. The query-string helper should still produce key=value pairs joined by & with no leading separator. The validate-token URL should match the expected format exactly. When no handlers are registered, nothing should be invoked and no exception thrown.